Loading system data fails or gives wrong total R-values when Revit runs on a machine set to a locale with a comma decimal separator. The source data uses dot decimals, so numeric values should parse identically whatever the user's regional settings are.

The transform copies fields from the web data record onto the system model. TotalRValue is set with double.Parse(data.TotalRValueS) with no format provider, so the current thread culture decides what the decimal separator is. On a comma-decimal locale such as German, "3.5" probably either throws or reads the dot as a group separator and produces a much larger number. The cause is the implicit culture, not the data. I will pass CultureInfo.InvariantCulture and leave the rest of the call alone. The comment above the call says null, empty or non-numeric values throw and stop the whole transform. That is deliberate, so I keep it and don't switch to a lenient TryParse.

The same call exists in a sibling transform, and it needs the same fix. The shared nullable-double helper uses TryParse with the current culture, so it gets the invariant culture too, with NumberStyles.Float plus AllowThousands. AllowThousands keeps strings like "1,234.5" parsing the way the default style allowed before. The nullable-int helpers probably deserve a look as well. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "3.5" becomes 3.5. It should also check that "NA" and blank input still throw.